US contacts currently cannot be given a tax rate, although the app already keeps US tax rates locally. When Save is pressed with a required field empty, nothing points the user to the tab that holds it. The contact form should offer US tax rates and bring the user to the details or addresses tab with the first missing field. The contact list must keep loading after the contact lookups change their signature.

Today this view model has no knowledge of tax rates. It also has nothing that records which tab holds a missing required field. I will add a TaxRates property that reads TaxRateDataAccess.GetTaxRatesUS() from the local table, plus a settable TaxRateList for the chosen set. A TabIndex goes in as well: 0 for details, 1 for addresses, -1 when nothing is missing. A new helper can sync tax rates first, and the US extension adds TaxRate to the master entities, which probably covers syncing. So the getter reads locally and never triggers network work. It runs a fresh query on each access, which is acceptable for a short picker list.

GetData stores the lookup result in a List<Contact>. ContactDataAccess.GetContactForList is changing to take an argument, probably a nullable contact type, and may now return a read-only collection. The local variable therefore becomes IReadOnlyList<Contact>, and the parameterless call becomes GetContactForList(null). All branches of the lambda, including GetContactForListBycontactTypeId, must return a compatible type; that still needs checking. The IsEditable filter and ToList stay as they are. The expenses contact list needs the same null argument. A test should check that ContactTypeId 0 still returns all editable contacts, and that TaxRates returns only the local US rates.